On invoices, a row's discount is treated as a single lump off the row. It should be a per-unit amount, so any row with a quantity above one shows a TOTAL that is too high and adds too much VAT. The row total and the VAT must both take the discount once per unit, so that the invoice figures agree. Also, the expiry date given when an invoice is filled is lost and should be kept.

Right now the TOTAL cell in the HTML build is price × quantity − discountabs. The VAT added to the running sum is ((quantity × price) − discountabs) × vat / 100. Both take discountabs off only once, but the discount is a per-unit figure. Take a row of 3 units at 10 with a 1.50 discount. It should total 25,50, and 22% VAT on what is left. I subtract discountabs × quantity in both places and leave the rest of each expression alone. Fixing only the cell would leave the VAT sum and the printed total in disagreement. With quantity 1 nothing changes, and the existing comment's example (no discount) stays correct. I should probably still check that the SUBTOT, DISCOUNT and totaldiscount figures already treat the discount per unit.

Separately, the fill routine stores bank and language but never assigns the expire argument, so the expiry date is dropped. I add Me.expire = expire.

A test should build a pro-forma invoice with two rows: 3 × 10 less 1.50 per unit, and 1 × 100 less 10, both at 22% VAT. It should check that the row totals are 25,50 and 90,00, and that the VAT sum and grand total agree with those rows.